In the damage flicker coroutines, each frame's lerped color goes into a throwaway local named `flickerColor1` before being assigned to the renderer's material. The name is confusingly close to the `flickerColor` field, and the extra step adds noise. The loops should read more directly, with behavior unchanged.

Each of the three flicker loops (the main hit flicker, the after-flicker, and the last-hit flicker) evaluates its curve at the elapsed time. It lerps from `initialColor` toward the relevant target color, stores the result in a local `flickerColor1`, and then assigns that local to `renderer.material.color` before yielding. The local exists only to be assigned once. In the first loop it sits right next to the `flickerColor` it is derived from, which makes that loop harder to scan and invites mixing the two up.

I'll assign the `Color.Lerp` result straight to `renderer.material.color` in all three places and keep `flickerLerp` as its own variable, since naming the curve value still helps readability. The assignment order, the restore to `initialColor` after each loop, and the `LastHitInvulnerability` early break in the last-hit loop all stay as they are. This is a pure refactor with no new behavior to test. A quick play check that the hit flicker still animates and returns to the original color is enough.